The incremental parser still treats document.FileNode and the result of document.Parse as loosely typed, and casts them with "as" to SourceFile and LanguageElement. With the document API's stronger types, these casts are just noise. Directive counting and parsing should keep their current results.

Right now GetDirectivesCount takes document.FileNode and casts it with "as SourceFile". The incremental parse step does the same to document.Parse(context) with "as LanguageElement". Each cast produces null when the value is missing or of the wrong type, and null checks follow. The document members probably now declare SourceFile and LanguageElement directly. If so, the casts do nothing and only hide the real types. The header-file check in the other file has the same FileNode cast, so I'm dropping that one too, so that both places read the member the same way.

I'm keeping the null checks. A null FileNode or null CompilerDirectiveRootNode still has to make GetDirectivesCount return 0. A null parse result still has to reach the node == null branch. If FileNode or Parse are not typed that way yet, the build fails at these assignments instead of quietly producing null, so I need to check those declarations. A test should show that the directive counts before and after parsing, and the null-node path, behave as they did.